Batch renders from the queue break in several ways. If a rendered file already exists and the Preferences window has never been opened, the batch silently stops instead of asking whether to overwrite. The render thumbnail never loads on Mono because the path uses Windows backslashes. An interlaced clip can get the interlaced-encoding flag twice, or the wrong setting, because two different windows' indicators are consulted. The folder picker for the root directory also opens without an owner. Every batch should ask before overwriting, show its thumbnail on both platforms and apply each clip's interlace setting once.

When a target file already exists, the render loop casts Application.OpenForms["UIPrefs"] to UIprefs to read checkBoxOverwrite. If Preferences was never opened, that cast gives null, the exception ends the whole batch, and the empty catch at the bottom hides it. The existing comment even says so. I will read the setting from the queue window's preferences instead, since MainQ keeps them whether or not they are shown. This needs a look to confirm that the preferences menu item shows that same instance, so that ticking the box there still has an effect. Opening the form on demand inside the loop would be a worse fix. The test should cover both cases: without opening Preferences, the prompt still appears, and answering No ends the batch. With overwrite ticked through the menu, the render goes ahead without a prompt.

The interlace flag is currently decided in two places. The filter code checks MainQ's labelI, while later code appends the same -flags:v +ildct based on this form's labelI, so the flag can be duplicated. That MainQ-based check is being dropped. To keep the remaining check correct, each clip needs its interlace state here. Right after selecting the clip in MainQ's list, I copy MainQ.labelI.Visible into this form's labelI on the UI thread. This probably depends on onUIThread running the selection first so that MainQ's label is already updated.

The thumbnail path is built with a hard-coded backslash. On Mono that file is never found and the old thumbnail stays, so I replace the separators with Path.DirectorySeparatorChar. A test should check that pictureBoxThumb has an image after a render. Finally, DirectoryView should be shown with this form as owner so the dialog stays attached to it.